The speed calculation in the GPX video step list is cluttered with explicit casts to double that look unnecessary. This noise makes the arithmetic hard to read. It should be easier to read, and every computed speed value must stay exactly the same.

The frame-based branch computes Speed as DeltaDistanceK divided by the frame difference over fpsGPXVideo. It casts both the difference and fpsGPXVideo to double first. The time-based branch casts DeltaTimeK to double before dividing. In that second branch DeltaDistanceK is a double, so C# promotes the divisor whatever type DeltaTimeK has, and dropping the cast cannot change the result. The same kind of cast cleanup is happening across the project, so this fits the wider sweep.

The first branch is the one to be careful with. Without the casts, the inner division is frameB - frameA over fpsGPXVideo. That only stays floating-point division at double precision if fpsGPXVideo is a double. If it were an int, I would get integer truncation. If it were a float, I would get lower precision. Before removing anything there I need to check its declared type; I expect it is probably a double. The guards for equal frames, a zero DeltaTimeK, and the infinity/NaN exception stay as they are. A test should pin down the rounded Speed for a non-integral ratio, such as a frame difference not divisible by the fps, to catch any truncation.